Running the tests for external program starts writes to the real user's settings file. The Dispose step then writes an empty "Bureau/ClientProgram" into it, which can wipe a value the developer really uses. Tests should leave the user's own settings untouched.

Right now CommandExternalStartsTests does not redirect the settings store. In Dispose it "cleans up" by calling TMEPSettings.GetInstance().WriteString("Bureau", "ClientProgram", "", false). That write goes to whatever settings file the user has, so it overwrites a real value with an empty one. Anything a test writes along the way also lands in the user's settings. I want the tests to point the settings file at the test's temp Dir instead. The store probably resolves its location through XDG_CONFIG_HOME, so in the constructor I save the old value of that variable and set it to Dir. In Dispose I restore the old value in place of the blanking write.

Resetting keys one at a time is fragile: each test must know every key it touched. Redirecting is simpler, and Directory.Delete(Dir) removes the file afterwards. One edge case: when the old value is null, setting null removes the variable, which is correct. This only works if TMEPSettings reads the path each time rather than caching it on first use, so I still need to check that. The same change fits the other test classes that blank settings in their cleanup. A test should confirm that a write during the test leaves the user's file unchanged.